The test harness for the unit editor cannot drive the new formation-editor board. Its board has several input fields, named only by their parent objects (such as LeftRight, Facing and BackFront), and the current typing helper just takes the first input field under a component. The editor fixture also leaves the screen on the base page rather than on a fresh unit of the first body. Objects whose destruction is deferred during clean-up can outlive a test, too. I want the harness to type into a named field, start each editor on a clean new unit, and fully tear down between tests, so the formation test can run reliably.

Today `Type` takes any component and types into the first `TMP_InputField` found under it, including inactive ones. That is fine for a stat cell, which holds one field. It fails for the formation board, where LeftRight, Facing and BackFront are separate fields told apart only by the name of their parent. So I'll make the core `Type` take the `TMP_InputField` itself. Next to it I'll add an overload that takes a root and a parent name and picks the first active input whose parent has that name. The stat helper then passes the cell's `m_InputField` directly instead of searching for it. I prefer naming the parent over an index or a child search, because the board's layout may change and the parent names are what the test reads naturally.

`Editor` currently starts the screen, runs three engine frames and returns, which leaves whatever default page is open. The formation test adds units and checks that the count reads "2 ADDED" and that the slots sit at ±1.8. That only holds if we begin from a clean new unit, so I'll call `manager.ClearUnit()` before returning and update the summary to match. I should check that the existing tests that assumed the base page still pass with this.

Dispose destroys the tracked objects immediately, but some clean-up paths probably call Destroy, which waits for the end of a frame. Without another frame those objects could leak into the next test, for example frozen preview units showing up in `FindObjectsOfType<Unit>`. Running one more engine frame after resetting `isTestingUnit` lets them go. The new test should check that a bad value keeps the board open, that saving applies the position and rotation, and that the preview shows the units in their saved spots.